The generated hook classes for the WorldGen event-args types, including GetBiomeInfluenceEventArgs.OriginalMethodDelegate, each declare their own hook_* and orig_* delegate types right next to the events that use them. Several of these classes are not partial, so the delegate types can only live in that one declaration. This keeps delegates and events tangled together and invites duplicate or drifting definitions. I want the delegate types declared once, outside the event classes, and the events to keep compiling against them. Every public delegate name and signature that plugin code refers to must stay exactly as it is.

Right now the static class GetBiomeInfluenceEventArgs.OriginalMethodDelegate holds the ctor, Invoke, BeginInvoke and EndInvoke events. It also declares the eight delegate types those events use: hook_ and orig_ variants for BeginInvoke, EndInvoke, Invoke and ctor. Each one is marked EditorBrowsable Never. The events reach their targets with exact reflection lookups such as GetMethod("EndInvoke", …, new Type[] { typeof(IAsyncResult) }). Those type lists have to match the delegate signatures, and today both sit in the same class body.

The trouble is that the class is a plain static class, so nothing else can add members to it. The same shape repeats across the neighbouring generated classes: GrowShroomEventArgs, SectionTileFrameEventArgs, makeTemple_GenerateBricks_Line_StrictAnglesEventArgs and their nested OriginalMethodDelegate classes. ReframeEventArgs.OriginalMethodDelegate is already partial. It still declares some delegates inline, such as hook_ctor and orig_Invoke, while others like hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke are being moved out of it. That mix probably risks the same delegate being defined in two parts of one class. My plan is to make these classes partial and move the delegate declarations into a separate declaration of the same nested class. The events stay where they are.

I could also lift the delegates to a top-level namespace or a shared container, which would save on partial declarations. But plugin code names these delegates by their nested path, for example On.HookEvents.Terraria.WorldGen.GetBiomeInfluenceEventArgs.OriginalMethodDelegate.hook_Invoke. Moving them would break every handler signature. Partial classes keep the fully qualified names the same and only change where the source sits.

Some details have to survive the move exactly. First, the counters on hook_Invoke, orig_Invoke, hook_BeginInvoke and orig_BeginInvoke are ref int corruptCount, crimsonCount and hallowedCount. Dropping ref would silently stop a hook from seeing what orig wrote. Second, IntPtr here and nint elsewhere are the same type, so either spelling is fine, but the ctor delegates must keep (object, method-pointer) after self. Third, inside a nested OriginalMethodDelegate, hook_ctor must still resolve to the nested delegate, not to the outer event-args hook_ctor. That means the moved declarations have to land in the nested partial and not in the outer one. The EditorBrowsable attributes and the public accessibility also have to come along. Every class that is split this way needs its partial modifier in both declarations. That includes the outer GrowShroomEventArgs and SectionTileFrameEventArgs, not only their nested classes.

A test should first confirm that everything compiles and that each delegate type is still public at its old nested path with the same parameter list. It should also cover the behaviour of the Invoke hook on GetBiomeInfluenceEventArgs.OriginalMethodDelegate. If orig sets corruptCount to 12 and the hook adds 5, the caller reads 17. It is also worth adding then removing a handler on each event, to check that add and remove still resolve the same member.